Tapping "back" while a GUI screen is still animating in or out causes trouble. The previous screen gets popped from the history stack and a new outro starts over the running transition, which can corrupt the back-navigation history or leave screens half-shown. Back navigation, both single-step and multi-step, should do nothing unless the current screen has fully transitioned in.

Right now `ReturnToPreviousScreen()` calls `PopPreviousScreen()` first and only then reads `CurrentScreen` and calls `StartScreenOutro`. The overload that takes `zSteps` also starts building and popping history right away. Neither looks at where the current screen is in its transition. A repeated back request during an intro or outro therefore pops history entries that may never be shown, and it starts a second outro on top of the running one. I want both methods to return early unless the current screen, cast to `TransitioningGuiScreenState`, has `TransitionPhase == eTransitionPhase.IN`.

In the no-argument version, the pop has to move below the check so that an ignored request leaves the stack untouched. The cast uses `as`, so a current screen that is not a `TransitioningGuiScreenState` would throw a null reference. I'm assuming every current screen is of that type, but that assumption needs a look. Tests should cover three things. A back request made mid-transition should leave the history depth and the current screen unchanged. A back request made in the IN phase should still pop history and start the outro. The `zSteps` overload should be ignored in the same way during a transition.